In the panel-array edit dialog, closing without OK should discard only the edited copy. Outside trial mode it also wipes the drawing of the array the user picked, so the original disappears. The picked array should still be visible after cancelling.

WindowClosing always discards the clone when it closes: if CurrentArray is set, it calls EGSolarBcadHelper.DeleteArray on it and nulls it. Clone keeps Id and InvariantName so the copy can replace the original. Outside trial mode the clone therefore shares its block name with m_SelectedArray. Deleting the clone's model probably removes the same drawn block the original uses, which leaves the picked array undrawn. In trial mode the copy's name gets a marker appended unless the original's name already contains it, so the two names differ there only in that case.

Giving the clone its own name in every mode would break Clone's purpose of replacing the array. Skipping the delete when the names match would leave the clone's unsaved edits on screen. So after the delete I redraw m_SelectedArray with CreateUpdateArrayModel. I do this only while TheDocument.PanelArrays still contains it. When OK has replaced it, the original is gone and must not come back. In trial mode the redraw is only redundant when the original's name lacks the marker.

A test should cancel an edit outside trial mode and check that the original model is still present with its old geometry. It should also press OK and check that the replaced array is not redrawn.